Going back in the music history can end up applying an entry that cannot be applied. This happens when the history runs out before a usable entry is found. In that case going back should apply nothing, rather than acting on an entry that is unusable or out of date.

When no item is given, the going-back code pops history entries in a loop. The loop keeps going while model.HistoryItems.Any() holds and the item is null or !item.CanApplyHistoryItem. It stops in two cases: it reaches an applicable entry, or the history is empty. In the second case item is still whatever was popped last, or the item that was passed in, and CanApplyHistoryItem can be false for it. The code after the loop calls model.ResetCurrentHistoryItems() and probably goes on to use item as if it were valid. I want the loop's result to mean only one of two things: an applicable entry, or nothing.

The narrowest fix is a check right after the loop. If item is not null but cannot be applied, set it to null. Rewriting the loop condition would risk changing how entries are popped. I still need to check that the code downstream of the reset handles a null item cleanly. I am also adding aliases for jData.media.Artist and IxroVex.MM, probably for references elsewhere in this file. A test should fill the history with only non-applicable entries, go back, and check that nothing is applied. A second test should check that an applicable entry below non-applicable ones is still found.